The network diagnostic helpers in the settings module use vague local names that make them harder to read and maintain. The proxy and DNS checks track their outcome in a variable called `flag`, and the bandwidth/ping test names its `Ping` instance `p1`. Neither name says what the variable holds. Please give these locals descriptive names so the intent is obvious at a glance. The methods' behaviour, logging and return values must not change. This is a readability cleanup only.

`CheckNetworkProxy` and the DNS check each declare a local `bool flag = false`. They set it to true on success and return it at the end. In the proxy check that happens inside the `using (req.GetResponse())` block, or in the else branch. In the DNS check it happens right after `Dns.GetHostAddresses(address)` succeeds. The word `flag` says nothing about what is being signalled. The variable is simply each method's return value, so `result` is the clearest name, and it is the usual convention for a single-exit boolean. I considered removing the variable and returning directly from each branch. The proxy method logs "网络代理检查完成" before its single return, though, so early returns would mean repeating or moving that log call. A plain rename avoids any change in control flow.

In the ping routine, `using Ping p1 = new Ping()` is the only `Ping` instance. Its one use is the `Send` call inside the `while (cnt < sumTest)` loop. `p1` hints at a sibling `p2` that does not exist, so `ping` is a better fit.

These are all method-local renames, so no callers or signatures are affected. I only need to make sure every reference in each method is updated, including the assignments in the try and else paths, so nothing still points at the old names. I would leave other terse names such as `po`, `bf` and `cnt` for now to keep the change small. No new test is strictly needed. Any existing tests of these helpers should still pass unchanged, because the return values and log messages stay the same.